Starting the take-off and landing training from its button runs the mission on Hard difficulty, and the difficulty selector reads "Hard". Training should run in Easy mode so new players learn the basics without being punished. The stored selector should read "Easy".

Right now the training start path turns on the loading panels and then sets GlobalGamePlayInterface.gameDiffMode to Hard. Next it sets the online mode to Survival and playOnlineMode to false. Then it copies gameDiffMode.ToString() into Global.gameDifficultySelector. So whatever mode was already in place gets overwritten, and both the enum and the string end up as Hard. The Start method already applies Easy, so the cleanest fix is to drop the forced Hard assignment and let the value from Start carry through. I would rather not add a second, explicit Easy assignment here, because then two places would own the difficulty. I still need to confirm that Start does set Easy before any training button can run. If it does not, the selector would pick up a stale value from earlier play.

The comment above the selector line says the value holds "Hard". It needs rewording so it says the value comes from Start and holds "Easy". A test should press the take-off training button after Start has run. It should check that gameDiffMode is Easy, that gameDifficultySelector is "Easy", that playOnlineMode is false, and that "MainGamePlay" is the scene that loads.